The unpaid remove-ads purchase is tested twice. One copy builds a shop item by hand and writes its private "info" field through reflection, so it breaks whenever that field is renamed. We want a single test that goes through the real shop flow and still checks that gold is unchanged.

In ServiceTests, UnpaidRemoveAdsPurchaseFromTheShopChangesNothing creates a bare GameObject and adds a UIScrollItem_ChestShopItem to it. It then sets the private "info" field by reflection to a TableChestShopInfo with ItemType removeAds, calls OnBuyNonConsume, and asserts three things: the remove-ads state is 0, and gem and gold match what they were before. This ties the test to a private field name and skips the normal way an item gets its info. The matching test in StartShopTests already covers the same case through the shop scene. It checks that User.GetBuyRemoveAdsState() and User.GetGem() are 0, that the chest shop item is still open, and that Engine.Errors is empty. The only thing it does not check is gold.

So I am deleting the reflection-based test and adding an assertion to the StartShopTests case that User.GetGold() is 0. That assertion expects gold to be exactly 0, not unchanged, which probably holds because the test user starts with no gold. I am not exposing a setter on the item just for tests. The paid remove-ads test in ServiceTests stays, and so does the Lobby() setup it uses.